Several spots in the Blazor front end use cryptic short local names, such as mE in the TreeViewer item filter, plus fqm, vios, vc, appctxt and misspelled collcts flags elsewhere. These make the code harder to read and review. They should be given descriptive, correctly spelled names, with behaviour left exactly as it is.

In TreeViewer, the lambda that filters the descendants of the A-branch item stores item?.MergeEntryVm?.MergeEntry in a local called mE. It keeps only items whose merge entry is non-null and which filterQueryManager.IsExcludedFromTrees does not exclude for treeWhitelist. The name mE tells a reader nothing. It also clashes in style with filterQueryManager one line later, which is spelled out in full. I rename it to mergeEntry, which matches its type. The null check, the negated exclusion call and the Distinct call that comes before them all stay as they are.

This is purely a naming pass. I am not renaming the property path or changing what the lambda returns. The same cleanup goes across the other files: fqm becomes filterQueryManager, re becomes referencingElement, vios becomes violations, vc becomes versionConfig, appctxt becomes appContext, collctsFromA/B become collectsFromA/B, and ms, uo and _resultN get meaningful names. None of these renames changes logic, so no new test is needed. The existing tree-filtering tests should still pass, and the build must compile cleanly with every old name gone.